The shared save stores a timestamp for the daily challenge under a name that says it is the last check, but the value means the first check. Anyone reading or extending the daily challenge code is misled by this. The field should be named for what it really holds, and the shared save must still write and read it back intact.

Today the save test sets SharedSave.LastDailyChallengeCheck to a UTC DateTime, calls SaveSharedToDisk, and expects a separately loaded manager to return the same value. The value is the moment of the first daily challenge check, not the most recent one, so the name points readers the wrong way. I will rename the field on the shared save to FirstDailyChallengeCheck and update every place that uses it. Keeping the old name and adding a comment would leave the wrong meaning in every caller.

The round-trip test should assert on the new name with the same date. The test sets the value with DateTimeKind.Utc and compares it to a DateTime with no kind given. That passes because DateTime equality ignores Kind, so the test pins the stored instant and not the kind. Saves already on disk probably carry the old key. I still need to check how the shared save is serialized, and whether an old file loads cleanly with the field at its default or needs a fallback to the old key. Everything else the test checks, such as gold, achievement progress, quests, places and save names, is untouched by this.